The EditRoom control is hard to read. Its constructor and rotate handlers use a generic `flag` local whose meaning must be worked out from the surrounding try/finally or catch. The drag-and-drop handlers call the dropped file list `array`. Several places copy a value into a throwaway local just to assign it on the next line. The dropped-file error check compares the error category against a bare `0`. I want this code to say what it means, with the same behaviour, so it is easier to review and maintain. This matches the tidying going on in neighbouring classes.

Today the EditRoom constructor declares `bool flag = false`, sets it to true as the very last step inside the try, and the finally block calls `Dispose(true)` when it is still false. This means a partly built control is torn down if anything throws. The rotate clockwise and counter-clockwise handlers reuse the same name for something unrelated: it records that `RotateClockwise` or `RotateCounterClockwise` threw `ExportCancelledError`, so the `ExportCancelledDialog` is shown after the catch. Two meanings under one name is the main readability problem. I'll call the first `constructed` and the second `cancelled`, which lines up with how the constructor-guard pattern is being named elsewhere in this namespace.

The constructor's summary comment currently says "The flag is set only as the last step". Once the local is renamed, that wording points at nothing, so I'll reword it to name the constructed flag. The comment has to stay accurate about the finally block disposing the partial control before the exception propagates.

The other noise is temporaries that exist only to be assigned once. In the constructor, a `Point` and a `Padding` are built into locals before being assigned to `photoView.Location` and `photoView.Margin`. The histogram setup builds a `Size`, passes it through `LayoutHelper.smethod_1`, stores the result in another `Size` local, then assigns it; it also has its own `Padding` local. `photoView_MouseMove` copies `e.Location` into `point` before storing it in `lastMousePosition`. All of these are value types evaluated once in the same order. Inlining them therefore changes no observable behaviour, and the statement order relative to `Dock` and the event subscriptions stays put. I'll leave `smethod_1` as is; its name is unclear, but renaming it reaches beyond this file and isn't part of this cleanup. The comment explaining the 256-wide histogram stays next to the size assignment.

In `photoView_DragEnter` and `photoView_DragDrop`, the string array from `GetData(DataFormats.FileDrop, false)` becomes `files`. The guards stay exactly the same. DragEnter still checks `e.Data != null` and the FileDrop presence before casting, and both handlers still require `files.Length == 1` and an existing file before doing anything. DragDrop still casts without a null check on `e.Data`, as it does today; I'm not changing that here.

The riskiest edit is the error check after `OpenFile`. It currently tests `errorInfo.Category != 0`, and I want to compare against the named member `ExposureMode.Value0` instead. This only compiles if `Category` is of that enum type. Behaviour is only identical if `Value0` has the underlying value 0, which it probably does as the first member, but I need to confirm it in the enum declaration before relying on it. If it were anything else, files that load cleanly would start showing the "Error reading file" warning, so this is the one line where a mistake would be visible to users. The comment above it talks about "a nonzero error code", which still reads correctly if Value0 is zero.

Since the intent is no behaviour change, tests should pin the existing behaviour. Constructing EditRoom normally should succeed, and a failure during construction should still dispose the control. A rotation that throws `ExportCancelledError` should still show the cancel dialog, and one that doesn't throw should not. Dropping exactly one existing file should load it. Dropping several files, or a missing path, should do nothing. A file whose error category is the zero value must not produce the warning, while any other category must produce it. Mouse movement over the preview should still update `lastMousePosition` before `UpdatePixelInfo` runs.